The link list's alternating row colours are unreliable. Which rows get tinted depends on the order cells appear, so after scrolling or cell recycling the wrong rows are tinted and tints never clear. Each row's tint should follow its position in the list.

Today ViewCell_Appearing flips the page-wide isRowEven flag on every Appearing event and paints the view LightBlue whenever the flag is false. The pattern therefore tracks the order in which cells appear, not which item each cell holds. Scrolling back up, or RecycleElement handing an old cell a new item, shifts the pattern. The handler also only ever sets LightBlue and never resets a cell, so a recycled cell keeps a stale tint. Resetting the flag at some point would not help, because Appearing order is not list order.

I will take the cell's BindingContext as a Link and look up its index in Shared.Main.links. Odd indexes get Color.Default and the rest get LightBlue, so the first row stays tinted as before, and every call now sets the colour either way. isRowEven becomes a per-call scratch value. A context missing from the list gives IndexOf -1, which is not 1, so that row is tinted. A non-Link context throws and lands in the existing catch. IndexOf is linear per appearance, which is probably fine for this list.

A test should scroll and recycle the list and check that tint follows item index.